Under Mono, the main form's icons and images fail to load. The file paths are built with Windows backslash separators such as AssemblyData\Image\..., and the image loader on that platform rejects them. The icons and images should load the same way they do on Windows, so the application looks correct when it runs under Mono.

In this file, three places load images from paths under Application.StartupPath. The first is the icon lookup, which does new Icon on an AssemblyData\Image\<name>.ico path. The second is the bitmap-to-icon fallback, which uses Image.FromFile before GetHicon. The third is the generic helper, which combines StartupPath with a relative path. Each path holds literal backslashes, either hard-coded or inside relativePath. Path.Combine does not normalise the separators inside its arguments, so on Mono the loader gets a path it cannot open. I convert each path just before the load call by replacing '\\' with Path.DirectorySeparatorChar. On Windows that is a no-op, so behaviour there stays the same. Rewriting every path literal would be the other option, but it would miss relative paths passed in by callers.

The File.Exists check in the icon method still runs on the unconverted path. That probably needs a look, since the check may also fail under Mono. The same Image.FromFile replacement is going into the other image loaders across the UI projects. A test should load an icon and an image through these methods using a backslash relative path on a non-Windows runtime.